The BOOTP helper misbehaves in two ways. Once it has been run and stopped, calling Initialize again does not give a fresh run. And the client address search can reach an offset one past the end of the pool. Initialize should always start a clean run, and only addresses inside the pool should ever be considered.

Initialize restarts the stopwatch and creates the server if there is none, but it never clears m_done. If an earlier run set that flag, it probably stays set, so the re-initialized helper may behave as if it has already finished. Resetting m_done to false at the start of Initialize makes every call begin a clean run. Where else m_done is read or set still needs a look.

The address search treats m_maximumClientAddressOffset as if it were a valid offset, but the loop only runs while the offset is below it, so valid offsets run from 0 to max minus 1. After each step the offset wraps only when it goes above max, so it can land exactly on max, which is one past the pool. It also means the search stops there instead of going back to 0. When the current offset is 0, stopAddress is set to max, a value the loop never reaches while its condition holds. I will wrap when the offset reaches max and use max minus 1 as the stop point in that case, so both stay inside the pool.

Tests should check that the offset never equals max, that the search wraps from the last valid offset back to 0, and that it stops sensibly when it starts at 0. A further test should call Initialize twice and check that the second run starts fresh.